When the SQL export fetches object definitions, objects that share a name but live in different schemas all come back with the same definition. Each exported object's file should contain that object's own source, resolved in its own schema, as its file name already implies.

Right now the loop builds a SqlCommand running SP_HELPTEXT with @OBJNAME set to vRow["NAME"] alone. SQL Server resolves an unqualified name against the caller's default schema, so dbo.Foo and sales.Foo both look up one definition. The export then writes identical text under two differently named files, or fails to find an object outside the default schema at all. The row already carries a "Schema" column, and the file name is schema-qualified, so the lookup should use the same qualification.

I'll prefix the schema and a dot when vRow["Schema"] is non-empty, and otherwise pass the bare name. Triggers come through with an empty schema, and qualifying them would produce a leading dot or a bad lookup. I'm keeping the parameterized call rather than concatenating into the SQL text. Names containing dots or brackets are probably not quoted correctly and may need a check. A test should export two same-named procedures in different schemas and confirm the two files differ. A trigger should still export correctly.